The player's landing effects load a spark prefab from Resources ("FX/SparkRB"), but the shared test level never provides one. Tests in which the player lands therefore cannot use that effect as the game does. The base level that movement, pickup and level-end tests build on should supply this spark, so that a landing behaves as it does in the real assets.

The shared level setup already builds the player's parts: the gun models, the projectile target and the blank-shot emitter. It also registers assets through Resources.Place. The spark that the landing effects load from "FX/SparkRB" is not registered, so anything that loads it during a landing probably gets nothing back. I want the base class to place that prefab so every derived test suite gets it for free, instead of each suite registering it on its own. I'll build it the way the other Resources prefabs in these tests are built, for example the projectile and the released pickups. It gets a small BoxCollider (0.2 on each side) and a Rigidbody, so an instantiated spark gets gravity and collides like a physical particle. I'll register it right after the gun parts and before the inspector fields are wired.

The header comment lists what the level provides, so it should mention that the spark prefab is placed. I'll also tighten the note about the -x direction so the header stays short. A test that lets the player land should pin down that the landing runs with no errors, which NoErrors() already checks in the movement suite.